Numeric application parameters in the setup data can carry an upper or lower limit that does not fit the parameter's length and signedness. When that happens, a value the input field accepts at its upper limit overflows during the hex conversion. Nothing currently catches this in the data. We want a regression check that fails whenever any numeric parameter's limits exceed the range of its data type, and reports which parameter.

The input field for a numeric application parameter lets a value through up to LimitUpper. It then converts that value to hex using the type given by DataLen and Signed. If the table lists a limit larger than that type can hold, the conversion overflows. The conversion itself is arguably correct for its type, so the root problem is inconsistent table data. I want a data-level guard rather than clamping in the UI, because clamping would hide the bad limit. I'll load TBL_500_SetupApplicationAddress for "0096"/"0001" through DSAmpInfo. I'll walk ApplicationAddressInfoManager's values and keep only DataType "01" and "02" rows that have a non-null LimitUpper. I'm assuming those two codes are the numeric ones, which I should confirm.

For each remaining row I get the type's range from NumericClassBase.CreateNumericClass(DataTypeUtil.GetDataType(DataLen, Signed)). Limits are stored in display units, so I parse them with AxisUtils.ParseNumericDataTypeValue and scale by 10^DecimalPlaces before comparing against MinValue and MaxValue. I check the lower limit as well as the upper, since a negative limit on an unsigned type would break the same way. I assume LimitLower is present whenever LimitUpper is, which still needs a look. The assertion message names AppDivision/AppCode and the range so a failure points straight at the bad row.